Several parsing behaviours in the scrapers have no tests guarding them, so a regression would go unnoticed until a real import fails. A Barclays card CSV with a negative balance in its header must keep the minus sign. One Revolut converter must read the same export (with a title line before the header row) correctly on a second import. Six-digit BIN ranges must match full 16-digit card numbers. HTML scraping must find an attribute that follows a valueless one, and must not confuse "br" with "b". I want regression tests covering each of these cases.

The test class already checks several converters and helpers end to end: it feeds a CSV string into a converter, gets back a SepaStatement and a ScraperResult, and asserts on balances and entries. It does not yet cover some cases where parsing is fragile. I want to pin those down with small, self-contained tests in the same style, using the conversion helper that the class's existing tests probably share. I am not touching production code here. If any of these tests fails, that points to code that still needs a look.

For Barclays, the risky part is the header line "Aktueller Saldo;EUR -1.234,56". A parser that splits off the currency and then reads the number could easily drop the sign, or treat "-" as a separator. The test builds a minimal file: the balance line, a credit-limit line, the column header and one booking. It asserts success, then picks the single InterimBooked balance. It checks that the value is -1234.56 and the currency is "EUR". The credit-limit line is there so that the parser has to choose the right header line rather than the only one.

For Revolut, the concern is state held on the converter instance. The export starts with a title line, so the converter has to search for the header row. If that search sets a flag or an offset that is never reset, the second import on the same instance would miss the header or misread the columns. The test therefore creates one ScraperCsvRevolut and converts the same text twice in a loop. It labels the failure message with the import number. Each time it asserts one entry, booked on 5 March 2024, with amount -49.90, and creditor name "Stadtwerke Musterstadt". That name also shows that the "An " prefix in the description is stripped.

For card number ranges, the documented form is a six-digit BIN range. Comparing a 16-digit card number numerically against "523242-523243" would never match. The test builds ScraperCardNumberRanges with one short range and one full-length range. It asserts three things: a card whose leading digits fall in the short range matches; a card inside the full-length range matches, so whole-number comparison still works there; and a card starting 523244 just outside the short range does not match. That last case guards against prefix matching that is too loose.

The two ScraperRange tests cover tag parsing. In the first, a "checked" attribute without a value sits between "type" and "name". An attribute scanner that expects "=" after every name could lose its place there, so ScrapeInputValue("agb") must still return "ja". In the second, ScrapeAllElements("b") runs over markup containing "<br>" inside a "b" element. If a tag-name match accepts any name starting with "b", the "br" counts as a nested "b", and the first element either runs on past its own end tag or is mismatched.

The expected HtmlText values also fix how a "br" is rendered: "Saldo 1.234,56 EUR", with a space where the "br" stood. The second element must be "05.03.2024". Comparing the whole sequence of HtmlText values also checks the element count.